GoToURL actions always open their URL in the user's browser whenever a user is present, even if the action names a different context such as the system. Authors who pick a context expect it to be honoured, so GoToURL should run in the context the action names.

Right now the GoToURL handler overrides Context(ActionContext) and returns ActionContext.User no matter what it is given. That override is why the action's chosen context is thrown away and the URL goes through the user host whenever the context has a user. The class summary also says it runs in the user's context "whatever context the action names". I'm dropping the override so the handler falls back to the base ActionHandler behaviour, which probably respects the named context. I'm also rewording the summary: it opens in the browser of the named context, and the workspace-page hand-off stays as it is. Other handlers may do the same forced routing, and they still need a look.

Edge cases: an action that names the user context should still go through the user host. The caller-performed web-action path must not change. Actions saved earlier without an explicit context may now resolve to a different default, so I still need to check the base Context default. A test should pin down that a GoToURL action set to the system context resolves to the system context, and one set to user resolves to user.